Several main-window behaviours are wrong. In a step-fire show, the Steps tab should list the show's step cues, and deleting one should remove it and bring the item total down. After using Find Firework and then going back to the Stash panel, the stash right-click menu should still offer Duplicate and Delete. Deleting items in the separate Stash window should update that window's count and drop the items from the main window's stash panel. Reset Screen Settings should also put Auto Number back to its default of "No". Each needs a regression test.

The main-window tests cover window size, splitters and column widths surviving a restart, but they do not cover step-fire shows, the stash panel after a mode switch, deletes made in the separate Stash window, or Reset Screen Settings. Each of these has a visible fault, so each needs a test that drives the form through its real controls.

For the stash panel, the block that toggles the edit, delete and print stash strip buttons and printStashMenuItem with `show` never touches duplicateStashMenuItem or deleteStashMenuItem. So once Find Firework has hidden them, probably somewhere else, returning to the stash leaves them hidden. The fix is to switch those two with the same `show` flag as the others. The test clicks findFireworkStripButton, then stashStripButton, and checks that both items are Available. Available matters more than Visible here, because Visible also depends on the parent being shown.

In the Stash window, DeleteStashItem only called RemoveObject on its own list, so countTotalLabel kept the old number and the main window never heard about the change. I want UpdateTotals after each delete path, single-item and multi-select. I also want dataChanged raised for "STASH" with the deleted items, so the main panel reacts as it would to an edit. A bulk delete should send one notice holding every deleted item, in line with the sync that already runs once after the loop. Reusing dataChanged is better than giving the Stash window a handle on MainForm, because the main form already listens on it. I still need to confirm that its STASH handler drops rows marked deleted and does not re-add them.

The test seeds two stash items, each with Stock 2. It opens the Stash window through stashMenuItem_Click, waits for the count, selects both seeded items and deletes them. The count should fall by exactly two, and neither RecID should remain in the main form's stashListView. Other stash rows may exist, so I compare against the count read at start rather than a fixed number. Because the handler is registered with dialogs.On, the confirmation prompt is answered by the harness.

For step-fire shows, the test sets StepFire on the show and saves it. It adds two Step cues that share one StepID, each with its own Cue number, and opens the Steps tab. itemTotalLabel should read "Total: 2". After deleteItemStripButton removes the first cue, AllStepCues should hold only the second cue's RecID and the label should read "Total: 1". The MainForm side of this, making the Steps tab list these cues and recount after a delete, still needs checking against how the steps list is loaded. Both label checks use WaitFor, since totals may refresh on a later tick.

Reset Screen Settings only restored layout. The existing restart test is the natural place to extend. Before the second start I turn SettingAutoNumberCues on and check that autoNumberStripSplitButton reads "Auto Number: Yes". Then I call resetScreenSettingsToolStripMenuItem_Click and expect the setting to be false and the text to read "Auto Number: No". Asserting both the stored setting and the button text catches a reset that changes one but not the other. The test's name should grow to say that reset restores the defaults.